The drop shadow drawn around the owner form is the wrong size. Its bitmap follows the owner's client area, while the shadow window and its outline follow the owner's outer size. This clips or misaligns the shadow on framed owners. Every forced redraw also leaks a bitmap. The shadow should match the window exactly, without leaking.

When a forced update runs (forceUpdate or ForceUpdate), the shadow sets base.Size from parentForm.Width/Height plus sizeoffset. The bitmap it paints into is sized from parentForm.ClientSize plus sizeoffset. The outline rectangle is drawn against the outer size, so whenever the owner has a border or caption the bitmap is smaller than the window and the outline. The right and bottom of the shadow get cut off, or the layered window shows a mismatched image. The fix is to size the bitmap from the same outer dimensions as base.Size. I prefer that over shrinking base.Size to the client area, because the outline already assumes outer size and the shadow should wrap the whole frame. For borderless owners the two sizes are probably equal, so nothing changes there.

Separately, the Bitmap is created on every forced redraw and never released; only the Graphics is in a using block. After SelectBitmap hands the image to the window, I dispose it. This assumes SelectBitmap copies the image into its own GDI handle rather than keeping a reference, which I still need to confirm. A test should check that the bitmap dimensions equal base.Size for a bordered owner.